Pasting from the clipboard does nothing when the first selected cell is in the last visible column of the grid. Pasting multi-line text there should fill that column downward, one value per line. Values that fall past the last column should be dropped, the same way they already are elsewhere. Right now users cannot paste into the rightmost column at all.

The paste loop writes a value to a cell only if three checks pass. The first check, visibleColumns.Count - 1 >= startCol + j, already keeps the column in range. The second keeps the row in range. The third, visibleColumns.Count - 1 > -j + startCol, adds nothing useful. For j = 0 it requires startCol to be strictly less than the last index, so when the paste starts in the last column every value is rejected. When startCol is any earlier column, the third check is always true for j ≥ 0, so it never filters anything there. I am dropping that third check and not trying to fix its comparison: the first check already gives the "drop, don't wrap" behaviour that the comment above it describes.

To cover this, I am extending the existing copy-paste test. I give the extra "Note" column a known value, "n1", in the first row so the test can click that cell. Then I paste "hello\textra\r\nworld" there. The test checks that rows 0 and 1 of Note get "hello" and "world", which shows that "extra" is dropped rather than wrapped. It also checks that SelectedCellsCount is 2, so only two cells are selected after the paste, which probably means the pasted cells are the ones left selected.